Settings comparisons across the game use bare integers: game mode 2 means hint mode, language 0 means English, and line size is 4, 8 or 12. Readers have to memorize these codes, and it is easy to get one wrong. The checks should use named values so their meaning is obvious and they stay consistent across files.

In LinesLayer, GetLineColor returns plain opaque white unless GetProgramGameMode() is 2 and the hint style is nonzero. The update pass also forces every line set to be rebuilt when the mode is 2. Both checks mean "hint mode", but only the nearby comment says so, and that comment itself just calls it "game mode 2". HintLinesLayer, PaintSceneInput and PaintScene compare the same setting against 0, 1, 2, 3 and 5. I want all of them to compare against Game.GameMode.Hint and its sibling values, cast to int, because GetProgramGameMode returns an int.

I'm keeping the getter's int return type rather than making it return the enum. Changing the getter would touch every caller and the stored settings for no behavioural gain. The real risk is the mapping: Hint has to keep equalling 2, so line colour and rebuild frequency behave exactly as before. The same goes for the language, line-size, number-size and setting-ID constants in the other scenes. A test should confirm that each enum value matches the old literal. It should also confirm that GetLineColor still returns white outside hint mode.